The colour wrapper type exposed by the graph property classes is called EvsaRioProperty, and its underlying colour type is EvsaRio. Those names say nothing about what the types are, so anyone reading the property grid code, the drawing object interface or the spreadsheet undo handling has to go and look them up. We want the colour types to carry a readable name, TAColor and TAColorProperty, everywhere they are used, including the public colour properties of the overall graph object. Property names, categories, ordering and behaviour should stay exactly as they are today.

In this class every colour the property grid sees is a wrapper built on demand. BackgroundColor1, BackgroundColor2, PlotBackgroundColor1, PlotBackgroundColor2, AxisLineColor and ShadowColor each declare EvsaRioProperty as their type. Each getter returns a new wrapper around the matching value on Parent, reaching into Parent.BackgroundSettings for the axis line colour and Parent.GraphLayout for the shadow colour. The setters write back through Parent; ShadowColor, for example, assigns value.Color to Parent.GraphLayout.ShadowColor. As the comment on BackgroundColor1 says, changing the returned wrapper does nothing until it is assigned through the setter.

The problem is only the name. EvsaRio and EvsaRioProperty do not tell a reader that they hold a colour plus grid-editing support, and they show up in public signatures here, on IDrawingObject's DrawingObjectLineColor and DrawingObjectFillColor, in the axis GridColorProperty, in the border properties, and in the spreadsheet undo casts. I am doing a straight rename to TAColor and TAColorProperty. I am not adding a second type or an alias, because keeping both names would leave two spellings for one concept, and the casts in the undo code would have to work with either one. A single rename across all call sites keeps the type identity simple.

In this file that means only the declared property types and the constructor calls in the getters. The attributes stay the same: LocalizedCategory, PropertyOrder 26, 27, 36, 37, 42 and 46, and the DynamicAttributesProvider names. So the grid layout and dynamic visibility should not move. The setters keep reading .Color, so their behaviour carries over unchanged. Elsewhere the static EvsaRio.IsValidTransparency checks become TAColor.IsValidTransparency, and the stored axis line colour field changes type with them.

The risky part is anything that records the type by name rather than by reference. The spreadsheet undo path casts the object it stored to EvsaRioProperty. If anything persists those command attributes, or graph settings, with a type name, old data could fail to load after the rename. That probably needs a look, along with any designer files, resource keys or reflection-based lookups that mention the old name as a string. Comments that mention the old name, such as the one in the undo switch, should be updated too, so searching for the old name ends up finding nothing.

Tests should check that each of the six properties is typed as the renamed wrapper. Reading one should give a wrapper whose Color equals the parent's current value, and two reads should give separate instances. Assigning a wrapper should update the parent colour, for ShadowColor through GraphLayout. One more test on the transparency setters should confirm that an out-of-range value still throws PropertyValueOutOfRangeException after the validation call is renamed.